Debug message indentation never returns to the left margin. Each routine adds two spaces on entry, but the undo on exit only fires when the indent is longer than two, so a stray two-space indent lingers after leaving the outermost traced routine. The exit should fully undo the entry indent.

When debug messages are on, each traced routine adds two spaces to `_debugIndentation` on entry. On exit it strips two, but only when `_debugIndentation.Length > 2`. So once nesting unwinds to a single level, the final two spaces are never removed. Top-level messages then start indented, and entry and exit no longer balance. The comments say this outright ("never shrinks the indentation below two spaces"). That floor looks like an overcautious guard against passing a negative count to `new string(' ', n)`.

The right guard is `>= 2`. It still keeps the count from going negative, but lets the indent reach zero. I'd rather not drop the check or clamp with Math.Max, because that changes the pattern for no benefit. The same test is repeated in the exit paths of several routines across the form files, and every copy needs the same edit. The comments that describe the old floor also need rewording, or they will be wrong. A test should show that after one entry and exit from empty the indentation is back to empty, that nested calls unwind correctly, and that an exit at length zero leaves it at zero.